When one side of a polygon boolean operation is empty, the other side comes back as a single island holding all of its loose paths. Separate outlines stay lumped together, and a hole stays with them without being tied to its enclosing shell. These shortcuts should return the same island structure, shells each with their holes, as the normal path does.

Today, in the early-return branches where one operand is null or empty, the code wraps the other operand (cloned if alwaysClonePolys is set) in a new single-element list. That makes the whole input one island. There are three spots: one where only other is non-empty, and a pair handling other and then one. The comments say outright that holes and separate outlines are left as given. Callers probably expect each island to be one shell plus its holes, so the shortcut output differs in shape from the result of a real operation.

I'll send the cloned or original paths through ProcessIntoSeparateIsland, which splits loose paths into islands of shells and holes, instead of wrapping them by hand. I'm not running the full nonzero union and cleaning here. The input is unchanged by an empty operand, so only the grouping needs fixing, and skipping the union keeps the shortcut cheap. The cloning behaviour stays as it is. Tests should give the empty-operand cases two disjoint shells, one of them containing a hole, and check that the result is two islands with the hole attached to its containing shell.